On first use with no local content folder configured, the product browser does not search the cloud. It finds no manufacturers, even though initSrv fills in localFolder, webFolder and cloudMode on the settings. The searcher should work from the settings as they stand once the service is initialised, so a fresh setup shows cloud content.

In show, registerProductSearcher runs before initSrv. Registering pushes the data source, part classes, market area and language into the searcher. initSrv may then fill in localFolder, webFolder and cloudMode on the caller's settings object. So the searcher is configured from settings that are not yet final. With an empty content folder and CloudMode.Local, it probably keeps a data source that points nowhere and never sees the web folder. I move the registration after initSrv and widen the comment so it says both preconditions: m_settings assigned and initSrv done. The filters set just before stay where they are. Re-pushing the settings after initSrv would also work, but it duplicates what registering already does. Reordering is simpler.

A test should call show with an empty content folder and a webFolder. The dialog needs WPF, so the call throws there, and the test only expects some exception. It then asserts that getManufacturerNodes returns the cloud manufacturer. It must restore the web address and the static m_settings, and re-register the searcher afterwards.